Across the Lanvoza.Web.Tags controls, each OnDataBinding override holds the bound value in a local called obj, which says nothing about what it is. I want the local in the ReplyUserName tag to say what it holds. The other tags need the same. This is purely for readability. Behaviour must not change.

In OnDataBinding, the tag evaluates ReplyUserName on Page.GetDataItem() and keeps the result in an object named obj. If that value is neither null nor DBNull.Value, it casts it to string, HTML-encodes it and sets Text. Otherwise Text stays as it was. Then it calls base.OnDataBinding. The name obj is the only problem. Readers have to look back at the Eval call to know it is the reply user's name. This matters more because the sibling tags (ProductName, ReviewText, ReviewTitle, ReplyContent, Name, ReplyCount) repeat the same shape with the same generic name.

I'll rename the local to replyUserName after the field it reads. The guard, the string cast and the encoding stay exactly the same. A string value that was encoded before is still encoded, and a null value still leaves Text untouched. The sibling tags get the matching field-named rename in the same pass so they stay consistent. This is a pure rename, so no new tests are needed. Any existing binding tests should still pass as they are.